When the scene UI category group has entries, but none of them belong to the current target scene, this command goes ahead anyway. On the Nail scene it then crashes by indexing an empty category list. The command should do nothing when the target scene has no categories, the same way it already does when there are no categories at all.

Today Execute reads gameData.SceneUIBigCategoryGroup and returns early only when the group's Count is 0. After that it builds targetCategoryList from the categories that belong to targetSceneId. On the Nail scene it dispatches createNailItemsSignal with targetCategoryList[0], and a comment there already admits that an empty list throws. So the crash comes from a guard that is too weak: a non-empty group whose categories all belong to other scenes gets past it. That also means the code between the guard and the dispatch probably clears or rebuilds things for a scene that has nothing to show.

I'd rather tighten the early return than add a separate emptiness check just before indexing. The guard becomes bigCategoryGroup.Exists(c => c.targetSceneId == targetSceneId), which keeps the promise that nothing is cleared or built. This works only if the list-building loop picks categories with the same targetSceneId comparison, and I'll confirm that before relying on it. The comment at the index also needs updating, since it should now say the guard guarantees at least one match. A test should cover three cases: an empty group, a group with only other-scene categories (no dispatch and no clearing), and a group with a match on Nail (dispatches the first matching category).